In the popup setup, the editor is held in a second local variable, `ParamTab`, that only copies `m_popup_editor`. This makes it look like two objects are involved. The popup's hosted control and its size should be read straight from the editor field, with no behaviour change.

Right now I build a `ParameterTab` into `m_popup_editor` and then copy it into a local `ParamTab`. That local is then used as `m_Popup.HostedControl` and for working out `m_Popup.Size`, which is the editor's width and height plus 20 each. The local is only another reference to the same object. Someone reading the code could still wonder whether the hosted control and the stored editor might differ. I drop the local and use `m_popup_editor` directly in both places. I keep the progress-bar calls, the `Tag` assignment and the offset as they are, and the size rule keeps its `+ 20`, which matches the comment above it.

This is the same kind of cleanup I'm doing elsewhere: dropping redundant casts and unclear local names, and using `MTransparencyStep` in place of literals. Nothing else depends on the local, so there are no edge cases. A test, if I write one, should check that the hosted control is the same instance as `m_popup_editor` and that the popup is 20 units larger in each dimension.